When syncing from DMP Virtual Keypad, related records do not link up. Credentials are not matched to their people, so badges get rejected and the badge pass fails. User codes never fill in badge numbers and record numbers. Group-to-reader links are not built. Pictures also get an external id that does not match their user's. Each record should resolve to the local record for the same remote id, and each picture should carry exactly the same external id as its user, so that a sync produces complete, linked data.

The mapper stores remote ids with a prefix: a badge's external_id is GetExternalIDPrefix() plus the credential id. The user and group mappings probably do the same, and I should confirm that. The lookups that tie records together, however, compare those stored values against the raw remote id. The group lookup in the reader section uses jGroup("id"). The credential-to-user lookup uses person_id. The usercode-to-badge lookup uses credential_id. None of these can ever match, so each FirstOrDefault returns Nothing. That is why credentials are rejected and the badge pass fails, usercodes leave badges without badge_no and external_data, and group-reader links are skipped. MapPicture has the opposite fault. It adds the prefix to uData.external_id, which already carries it, so pictures end up double-prefixed.

I could strip the prefix from the stored ids before comparing, but the stored, prefixed form is what the rest of the sync works with. Building the prefixed key from the remote id at each lookup is simpler and keeps one canonical form. For pictures, I copy the user's external_id unchanged. I also need to check the rest of the file, and other managers that share this pattern, for any lookup that still compares against a raw remote id.

Existing behaviour for unmatched records should stay as it is. A credential whose person is not mapped is still rejected. A usercode with no matching badge still contributes its profiles. Tests should show that a credential resolves to its user, that a usercode fills badge_no and external_data on the right badge, that a group-reader link gets both ids, and that a picture's external_id equals its user's, prefixed only once.